Two repository behaviours are wrong. First, the batch update that takes a list of entities does not stamp who modified the rows or when. It also writes the creation fields from the passed objects, so updating from fresh objects wipes CreationTime and CreatorUserId.

Second, GetFieldAsync with an error message does not fail when no row matches and the selected field is a value type such as an int. It quietly returns 0 instead of raising the given error.

The list update should behave like the single-entity update. GetFieldAsync should throw whenever the row is missing.

The list overload of the update method passes the entities straight to Context.Updateable and checks that the affected count equals list.Count. Nothing sets ModifierTime or ModifierUserId, and every column is written, including CreationTime and CreatorUserId. A caller who builds new Person objects with only Id, Name and Age therefore clears the creator data. I'll loop over the list and set ModifierTime to DateTime.Now and ModifierUserId to UserId. Then I'll add IgnoreColumns for CreationTime and CreatorUserId so the stored creator values survive. A test should sign in as a new user, update through the list overload, and assert the new name and modifier while CreatorUserId and CreationTime stay the same.

GetFieldAsync only throws when the result is null. For a value-type TField, SingleAsync or FirstAsync returns default when nothing matches, so the check never trips. I can't simply treat default as missing, because a real row can hold 0 (Age - 1 on an age-1 row). So when the result equals default(TField), I'll confirm with AnyAsync on the same predicate before throwing. The extra query only runs in that ambiguous case. Both GetFieldAsync overloads here need this, and the same fix applies to the sibling repositories. Tests should cover a missing row with an int field throwing, and a real zero being returned.